Three problems in the AutoCAD 2015 automation class. Loading the plugin through NETLOAD fails when the plugin folder from the registry uses ordinary Windows backslashes, because a backslash starts an escape inside a LISP string, so the path AutoCAD receives is mangled. Constructing the class crashes when the registry key is missing, although a missing setting should just read as empty. The close-drawing routine reports a drawing as closed even when saving and closing it failed. All three should behave correctly so automation runs fail less often and report the real outcome.

In Run_Load_Ralrero_Plugin, PLUGIN_DIR goes through Replace("\\"[0].ToString(), "\\"), which swaps a backslash for a backslash and does nothing. The folder then goes into a LISP command expression for NETLOAD with the file name appended directly, and inside a LISP string each backslash begins an escape. A path like C:\RalreRo\ therefore never reaches NETLOAD intact. I could double every backslash, but that only moves the escaping problem around. Forward slashes need no escaping in LISP and, as far as I know, AutoCAD accepts them in paths, so I replace with "/". A UNC folder would become //server/share/, which I still need to check against NETLOAD. I'll also update the doc comment to explain the conversion.

GetDirectorys calls Registry.GetValue(...).ToString(). The "" default only covers a value missing from an existing key. When the key itself is absent, GetValue returns null, and because the constructor calls this method, the whole object fails with a NullReferenceException. Convert.ToString turns null into an empty string, so both cases come back empty, which matches the doc comment once I extend it to mention a missing key. I have to apply this to all three reads. RALRERO_DIR still gets @"\" appended, so with nothing configured it becomes a lone backslash, as it does now.

In the close loop, the code calls API_Save_Close_file(save) and then sets value_closed = true regardless of the result. It probably returns a bool telling whether the save and close worked. I need to confirm that, then assign its result to value_closed so callers see a failure. Tests should check three things: construction with the registry key absent gives empty directories and does not throw, a backslash plugin folder produces a path with forward slashes only, and a failed save-and-close reports false.